The test classes each carry their own copies of helpers for turning arrow-step notation into key commands and for splitting Player output into per-`look` blocks. The copies disagree on how they find a block and on which step forms they accept. They should share one behaviour, so that tests read levels.md steps and looks the same way everywhere.

In PiecesTests, Looks splits the output on the literal "scene: PushTheBox - Game\n" and keeps only the blocks that contain "Controller (0,0)". That only works for the game scene. AdsTests has its own Looks, which splits at each line starting with "scene: " and filters on "AndroidAdMobController (". It also has a Keys that reads the count as everything after the first two characters, so "R3" would not be read as three steps. Each file filters on something different, so a look of another scene can silently drop out. I am moving both helpers into PlayerProcess as public statics. Looks there splits at every "scene: " line and keeps blocks containing "\nMain Camera (", since every scene has one. Keys there accepts both "Rx3" and "R3".

I remove the local copies and add `using static PlayerProcess` so that existing call sites bind unchanged. I still need to check that no PiecesTests assertion depended on the narrower filter, for example by counting looks or indexing into them, because non-game looks now count. Tests should pin the block count for a multi-scene output and check that "R3", "Rx3", "R" and "wait2" expand correctly.